Printing or previewing the member grid should lay each page out from the paper size and margins set on the print document, and break rows across pages. Today the layout depends on the page bounds the printer reports, which probably fails or comes out wrong without a real printer.

Print in PrinterClass takes its page area from doc.DefaultPageSettings.Bounds. It adds the margins to the bounds' left and top, and subtracts the bottom margin from the bounds' bottom. Bounds probably depends on the installed printer's settings. On a machine without a usable printer, that probably throws or returns a size that does not match the paper the document was given. The caption would then sit in the wrong place, or the bottom limit would not stop rows at the end of the page.

I will work from the page settings themselves. Left and top become just the left and top margins, since the bounds' origin is normally zero anyway. Bottom becomes the paper height minus the bottom margin, and I use the paper width instead when page.Landscape is set, because the sheet is turned. A test should set a PaperSize on the document and print a grid with 150 rows. It should check that ink lands just inside the top-left margin and that the rows spread over several pages. It should also check that a grid with a single row fits on one page, so Print returns False.